The Zapotrz sources import a long list of KMPRuntime namespaces that the code does not use, along with stray third-party ones. This clutters the headers, hides real dependencies and may break builds if those namespaces move. Each file should import only what it actually uses.

This file, in namespace Zapotrz.Tw_Wykaz_ROB_Do_podpisu_PROC, pulls in many KMPRuntime sub-namespaces: Browser, Cache, Commands, Configuration, Converters, Documents, Layout, Reports, Security, XPress, and XPress.XTransForms. It also imports Mos.FormControls and Mos.CrossHelpers. As far as I can tell, none of them are referenced. The code relies only on KMPRuntime, KMPRuntime.Data, KMPRuntime.UI and the System namespaces, so I'll keep those and drop the rest. The same cleanup goes across the other Zapotrz files.

This file also imports System.Windows.Forms twice and KMPRuntime.Data twice. Those duplicates only produce warnings, so I'm leaving them alone to keep the change limited to imports that aren't needed. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The project still needs to be compiled to confirm nothing breaks. Since behaviour doesn't change, a clean build with no new errors is the test.